Several buttons on the Reports tab of the Tithes window do nothing when clicked: Phone Directory, Avery Labels, Deposit Slip, Donor Totals Jan-Dec, Account Names, and Set First Serial Number. Each should work like the tab's other report buttons. Phone Directory and Avery Labels should list every donor regardless of dates, and the labels should skip donors marked Don't Print Label. Deposit Slip, Donor Totals and Account Names should respect the chosen date range. Set First Serial Number should set where receipt numbering starts. Until then, these reports and this setting cannot be reached from the window.

The Tithes window's Reports tab already has working report buttons that share one shape. Each one creates a query dataset and its table adapter and turns off EnforceConstraints. It sets ClearBeforeFill, stretches the end date with SetTimeTo2359, and fills the adapter from SetTimeToPrevDay of the start date through that end date. It then calls PreviewReport with the table, a filter that picks the stored report template by name, and an optional row filter. The six buttons in question have no handlers, so clicking them does nothing. The fix is to give them handlers in that same shape rather than invent a separate path.

Some buttons can share a handler because they share a query. Phone Directory and Avery Labels both read the tither-only dataset through its TitherTableAdapter. Deposit Slip and Donor Totals Jan-Dec both use the donations dataset's TitherTableAdapter, only with different fill queries (FillByDeposit and FillByTotalJanThroughDec). Handling each pair in one sub and branching on the sender keeps the boilerplate down. The other choice is one sub per button, which would repeat the same setup four times for no gain.

The donor list needs care. Its plain Fill takes no dates, so the phone directory and labels always list every donor. I will note this in a comment so nobody later wonders why the date range has no effect. The labels template probably does not filter on its own. So rather than edit the template, I pass "[DontPrintLabel] <> 'True'" as the row filter to PreviewReport for labels only. The phone directory must still include those donors. Account Names uses the accounts-only dataset and FillByAccountsOnly with the date range. That means only accounts holding gifts in the range appear, which is worth a comment too. The handlers that use dates write the stretched end date back into DateEditEndDate, as the other handlers do.

Set First Serial Number is not a report. It asks for a number with an InputBox that defaults to 1. If the answer is numeric, it stores one less in garvanexFormMain.LastSerialNum, because that field holds the last number used and the next receipt adds one. This probably matches how Custom Reports handles the same prompt, which still needs a look to confirm. If the input is not numeric, including a cancelled box, the stored value comes out as -1, and I will state that in the comment. The conversion uses CInt into a Long, so a very large entry would overflow. That is worth keeping in mind.

Nothing else in this file has to change, provided the designer already wires these button fields and the datasets expose the fill methods I am calling. I still need to check both. The tests will want to drive the Options window from the Tithes window and save it the same way the start-up tests do. So StartAndOptionsTests.ExitAndSave needs to be visible to other test classes instead of private to its own.

A test should set up three donors with gifts on deductible, nondeductible and quid-pro-quo accounts, plus a pledge and a gift from last year, and mark one donor Don't Print Label through Edit Name. It should then click each button and read the preview text. The labels must leave out the marked donor while the phone directory keeps it. The deposit slip and the totals must exclude last year's gift. Account Names must list only accounts with gifts in range. The serial-number prompt must store one less than what was typed.